The AI command for forcibly handing a train back to its player is named as if it were the ordinary "return control" request. The denial message and the server log only come out right because the code maps the mismatched name to the "Force Control to Player" text. The same goes for the train-kind value used for held trains. These names should say what the commands and states really mean, so that later edits don't mix them up.

When a reclaim is refused because the train isn't wholly on Track 0, the server calls DenyReclaimIfOffTrack0 with a label. Today that label is "Force Control to Player" when command.Kind is AiCommandKind.ReturnControlToPlayer, and "Return Control to Player" otherwise. Later in the same file, that same kind is the branch that logs "FORCED CONTROL" through Server.LogCritical when command.Flag is set. So the member called ReturnControlToPlayer is really the force command, and the code only reads correctly if you already know that. The held-train classification has the same kind of problem: a held train whose state isn't Detached is reported as AiTrainKind.HandedBack, which doesn't describe a train that is being kept.

I could swap the ternary's strings around instead, but that would hide the mismatch rather than fix it. The cleaner fix is to rename the enum members: the force kind gets a force name, and HandedBack gets a name that reflects a kept train. Then every comparison reads the way it behaves, and the user-facing texts stay exactly as they are. The enum definitions and every client or UI reference have to be renamed along with them. I still need to check how these enums are serialized. If they go over the wire by name rather than by numeric value, mixed versions could disagree.

A test should pin down three things. A denied force reclaim still carries "Force Control to Player", any other kind still carries "Return Control to Player", and a non-detached held train is still classified as the kept kind.